The match-over screen after a solo match is not checked closely enough, and the test setup is unreliable. The placement should reflect how many players were still alive when the player died, the screen should show the place and the coins earned, and "Home" should return to the start menu. The match tests should run offline, with the bots standing still so they cannot kill the player or skew the results. The tests should pin all of this down so the end-of-match flow stays correct.

Today the `Play` helper in `MatchTests` clicks from the start menu straight into an easy solo match and waits 8 seconds, with bots fully active. A bot can hit or kill the player mid-test, so assertions about health, kills and placement depend on what the AI does. I'll pause a second, click Offline, go through the same menu path, then wait 7, keeping the total time the same. After that I'll disable every `AIController` so the bots stand still. The tests become deterministic, and whatever happens is caused only by the test itself.

In `MatchManager`, `Update` computes the solo place on the frame it notices the death, as the count of scoreboard entries other than the local player plus one. Bots can die between the death and that frame, which makes the place drift. I'll record the place inside the score update when the local, non-AI entry gets its death, and use that stored value. For teams I'll use `RemainingTeams() + 1`. Spectating also needs fixing. It currently flips `state` to LocalPostPlay and back every frame and calls `Spectate` each time. It should call it once, guarded by a flag.

The play-zone test should now assert more than a bare "#n/20". It should check the "Place: #n/20" text, check a "Results/Coins: +" line equal to the actual change in `numCoins`, and confirm that clicking Home lands on `MenuType.START`. The results screen probably needs its own building step for those labels. I'm raising that wait to 8 seconds so the results screen has time to appear. The kill test comment should describe what the test really checks: a kill removes the bot from the scoreboard and counts for the player.